The calibration block validation in NativeUsb names each axis's two values `min` and `max`, but the rule requires the first value to be strictly greater than the second. The names contradict the check and mislead readers. They should describe the values accurately, with no change in behavior.

The validation loop reads two UInt16 values per axis, at offsets i*4 and i*4+2. It rejects the block if the first value exceeds 0x0FFF or is less than or equal to the second. The comment states the same rule. Calling the first value `min` and the second `max` inverts their roles, so a reader could think the check is backwards and "fix" it. That would break the accepted calibration data. I'll rename them `high` and `low` to match the required ordering and leave the condition, the 0x0FFF bound and the exception message exactly as they are. Flipping the comparison to fit the old names is out, because it would change which blocks are accepted.

This is a pure rename, so the behavior stays the same. The existing length check of axes * 4 stays as it is too. A test should pin the boundaries. Equal values must be rejected. A first value of 0x0FFF above the second must be accepted. A first value of 0x1000 must be rejected. A block where the first value is below the second must be rejected.